Several test classes each carry their own copy of the same helpers. The one that simulates unplugging the FTDI adapter, by clearing FTD2XX_TTY for one device-list call, is written twice and behaves differently in each copy. The test suite should share one version of such helpers, so the simulated unplug acts the same in every test and is kept in one place.

ControllerDriverTests has a private Unplug. It saves FTD2XX_TTY, clears it, calls FT_CreateDeviceInfoList and asserts the count is 0, then restores the variable, lists again and asserts 1. TemperatureControllerTests has its own Unplug that does the clearing and restoring inside UI but asserts nothing. Other helpers, such as the reflective mouse raiser and ReciprocatingTests' TypeCell, are also private copies. I am moving them into the shared test module. The shared Unplug should only clear the variable, list the devices, restore the variable and return the count it saw. Each caller then decides what to check and which thread to run on. I still need to confirm that it restores the variable in a Finally.

In ControllerDriverTests the Finally block now asserts that Unplug returns 0. It then resets count to -1, which is probably the local the test declared earlier, lists again and asserts 1, so the adapter is shown to come back. The -1 start makes sure a call that leaves count untouched cannot pass as a real result. TemperatureControllerTests wraps the shared call in UI itself, so that no meter read runs while the variable is cleared. I keep that reason as a comment at the call site.